The tutorial controllers in the main menu are hard to read. Button listeners are registered and removed through explicit delegate wrappers, and every typewriter text call spells out a long list of trailing arguments that look like tuning but are probably just the library defaults. Please tidy this across the tutorial screens, including the second-part-two tutorial, so the code reads like ordinary hand-written Unity code. Tutorial behaviour must stay exactly the same: the same dialogue animation, button gating and listener cleanup.

Right now each tutorial controller, such as Tut_SecondPartTwoController, wires btnNextTalk to ShowTalk by building a new UnityEngine.Events.UnityAction around the method. The map button's OnClickMap gets the same treatment in both AddListener and RemoveListener. ShowTalk calls DOText on txtTalkContent with 1f, true, ScrambleMode.None and null. That is noise. C# converts a method group to UnityAction implicitly, and I believe those trailing values match DOTween's defaults for rich text, scramble mode and scramble characters. I'll confirm that against the DOTween version in the project before relying on it.

The subtle spot is RemoveListener. The old code removes with a freshly built delegate, and so will the new code, because the compiler makes one from the method group. Delegate equality is based on target and method, not on reference, so OnClickMap should still detach from mapButton the same way as before. I'm not keeping a cached delegate field for that reason. I'll apply the same cleanup to Tut_SecondController, Tut_ThirdController, Tut_FirstTimeController and Tut_Banner so the family stays consistent. I'm leaving the surrounding logic alone: the Invoke("ActiveButton", 1f) gating, RemoveAllListeners followed by ReregisterMapEvent, and the tween kill. ScrambleMode might no longer be referenced in this file, and it's worth checking whether its using directive is still needed.

A check should pin down three things. The talk text still types out over one second. The next button stays disabled until ActiveButton runs. After clicking the map button, OnClickMap is no longer attached, so a second click does not call ShowTuts again.